A test in ConfigDataStoreService.Tests wraps its store reads in a suppressed TransactionScope, with a comment about Mono client channels leaving a transaction on the thread. That workaround should go, so the test reads the store directly and checks the certificate expiration date as before.

Right now the test reads ServerValidityPeriod through DMGlobalConfig.ReadGlobalConfigItem, with a default of 365. It then asserts that RemoteConnectorDataAdapter.GetServerCertificateExpirationDate falls between today plus days minus one and today plus days plus one. Both calls run inside a TransactionScope with TransactionScopeOption.Suppress. The comment says this is because client channels under Mono leave an ambient transaction on the thread. Keeping the workaround in the test hides the channel behaviour instead of checking it. It also makes this test look different from the others for a reason that probably no longer applies. Whether the leaked transaction is actually gone still needs a look elsewhere in the project.

I'll drop the scope and the comment, and move the two statements up one level unchanged. System.Transactions is then unused in this file, so the using directive goes too. The assertion and its one-day tolerance on each side stay the same. If a transaction does still leak onto the thread, this test should now fail rather than pass quietly.